The soldier-look code matches pawn types against bare integers. Type 9 means monster, 6 a beast kind, and 1 to 4 the four class lines, and comments have to explain what each number stands for. The same numbers also appear in other view files, so a reader has to guess or cross-reference to know which kind is meant, and a changed type code would break each site on its own without warning. Every check on pawn type should read as the kind it tests. Behaviour must stay exactly as it is today.

Today the mounted-look switch in RiderLook maps 4, 3, 2 and 1 to the Mage, Ranger, Knight and Barbarian riders. The kit lookup treats type 9 as a monster and builds a kit per id. The ByType table keys 1 to 4, 7 and 6 to specific kit ids. DisplayName checks 9 and 6 again. The numbers carry no meaning of their own; the comments ("Type 9 is a monster", "Only type 6 pawns") are the only hint. Other view files repeat the same literals: the line mapping in the codex, a soldier filter, type 5 for machines and 100 for walls in attack restraints. So this is one shared vocabulary that should have a single home.

I'll use the named PawnType constants at every site: Pikeman, Peltast, Archer and Sowar for 1 to 4, Beast for 6, Cateran for 7 and Monster for 9. Machine and Build cover the other files. These have to be compile-time constants, not an enum. PawnDef.Type is an int, the switch arms and dictionary keys are int, and const ints keep pattern matching and the Dictionary<int, Kit> initializer working with no casts. The names have to match today's values exactly. The Sowar/Mage and Pikeman/Barbarian pairings in RiderLook and ByType must keep the same order. The comments that still cite "type 9" or "type 6" should probably be reworded.

A test should pin each constant to its old integer value. It should also check that RiderLook, For and DisplayName give the same results as before for each type, including the fallback "Rider" and the monster underscore-to-space name.